Several sign-in paths break when things are not as the code expects. Fingerprint sign-in fails when the saved login has no password, even though the user has typed one. Verifying the password to turn on Touch ID while offline does not show a network error. Forgot Password offline should leave the popup open with no busy indicator, and should work once the connection is back. Each case should fail gracefully and recover.

The fingerprint login in the view model reads creds.Properties["Password"] directly and assumes the entry exists. A login stored without a password probably has no such key, so the indexer probably throws before Login runs and the password already typed on screen is never used. I want a TryGetValue check so a missing or empty entry leaves Password as it is. In the password confirmation popup, _serviceClient.Authorize returns null when the call fails. The check authResponse.Authorized then dereferences null. I will use a null-conditional and add a separate branch for a null response. That branch shows MessageRepository.NetworkError and keeps the popup open. I do not want to reuse the wrong-password branch, because blaming the password for a dropped connection would mislead the user.

The forgot-password popup needs the same care. Its handling probably lives in another file that still needs a look. It must clear the busy state when there is no answer and allow a retry. The tests should pin down three things. Fingerprint sign-in succeeds after a login stored without the password. The offline verify shows the network alert, leaves the popup on screen and never says "The password is incorrect". The offline forgot-password request leaves the popup with no "(busy)", and "Please check your email" appears once the network is back on.